Capture cancellation and error reporting in the Lumidigm reader manager need tighter guarantees. Today only cancelling after the first preview image is covered. Cancelling right after starting, before any preview arrives, must also end the capture promptly, report the cancelled-by-user code, give no result and flag the capture as cancelled. A simulated finger file in an unrecognised image format must not be mistaken for a timeout or a cancellation. It should surface as a distinct unexpected-error code, so callers can tell a real failure apart from the user stopping the capture.

Right now the cancellation test starts a capture, waits for the first preview image, cancels, and then checks four things: the end event is already signalled, the code is LUMI_STATUS_CANCELLED_BY_USER, the result is null, and the cancelled flag is set. Nothing covers a cancel that arrives before the first preview. That window is probably where the manager's thread is still setting up. The other gap is the simulated-finger test. It checks a timeout when no finger is present, but nothing says what happens when the finger file holds something unparseable. ReaderException.Code has no general code for that case, so I am adding UNEXPECTED_ERROR, along with ERROR_LUMI_GET_DEVICE_CAPS for the device-capabilities path.

I'll fold both cancel timings into one test by looping over whether to wait for the preview, with fresh EventosGrabados and ReaderManager instances each time. That beats duplicating the test body. The assertions stay identical, and in particular Fin must be signalled with a zero wait. That pins down that CancelCapture returns only after the end callback has fired, even when no image has been produced yet. The manager's cancel path probably still needs a look to make sure it holds in the early case.

For the format case, I'll write a "P2 1 1 255 0" string into the file named by LumiSDKWrapper.FingerVariable. The test then expects UNEXPECTED_ERROR and Cancelada false. The wrapper or manager must map an image-parsing failure to that code rather than letting it escape or be reported as a timeout; I still need to check where that mapping belongs.